Rotations saved on a glove reset or a glove data callback sometimes don't match the moment the event fired. The queued save reads the glove's data only when it runs later, so it may pick up newer values. Saved rotations should reflect the data as it was when the event happened.

Both OnReset and GloveDataCallback put a lambda on the actions queue, and it runs later. Inside that lambda, GetRotations is called on glove.data (or data.data). Because the lambda holds the Glove object and not its data, the data is read when the queued action runs, not when the event arrives. If the glove's data property is replaced or changed in between, for example by more callbacks arriving before the queue drains, the saved reset rotation or buffered rotation belongs to a later sample. I take a local copy of the data reference at the top of each handler and have the lambda use that copy.

This is only a snapshot of the reference. If the glove changes the same data object in place instead of assigning a new one, the local still points at the changed object. So I still need to look at how Glove updates its data, and whether GetRotations should copy the values eagerly. ShouldSave, ShouldSaveReset and Glove.AnyData are still checked when the action runs, which looks intended. A test should fire several callbacks before the queue drains and check that each saved entry matches the data from its own callback.